Two rule and state problems need fixing. First, when a building is placed on the farm, only two things are checked: the field is free, and, for the ZimmerHaus, it is beside the Wohnhuette. A building that has to go in a particular row, such as the Hofladen, can therefore land in any row. Placement should be rejected unless the field is in the row the building needs room in. Second, while the player is paying for several stalls being upgraded to Stallungen, the chosen stalls and the ones already upgraded are held only in private state. That state should survive when the game state is saved, reloaded or replayed.

In PlaceBuildingAction, placement is checked by a private `Placement` property. It builds a `FreeFieldPrecondition` and sets `BesideWohnhuette` only for the ZimmerHaus. `Complete` throws if the chosen id is not exactly one field of the player's farm, or if that field does not fit. Nothing here looks at the row. But a building's own `BuildAction` can carry a `RowEmptySpacePrecondition` naming the row it needs room in, which is the case for the Hofladen. So the action field lets the player build it because that row has space, and the placement step then accepts any free field. The player gets a building in a row the rules never made room in.

I am replacing the property with a private `Fits(game, player, field)` method. It runs the same free-field check first. It then looks up `game.AllBuildings[BuildingType].BuildAction.Preconditions`, takes every `RowEmptySpacePrecondition`, and requires each one's `Row` to equal `field.Y`. Deriving the row from the building's own preconditions keeps one source of truth. Hard-coding a row for the Hofladen inside the placement action could drift from the build rule. Buildings with no row precondition are unaffected, because `All` over an empty set is true. If a building ever had two row preconditions with different rows, no field would fit. That seems right, since it could not satisfy both. I still need to confirm that every type reaching this action has an entry in `AllBuildings`, or the lookup throws before the nicer error message.

The second problem is in UpgradeStallAction. `toPay` holds the stalls the player chose and still owes wood or stone for. `upgraded` collects the ones converted since the last choice so they can be displayed together. Both are private fields. The game state is probably serialized for reload, replay and syncing with the server, and private fields are most likely dropped when that happens. A game reloaded between two payments would then come back with an empty list. The next `RessourceReply` would index `toPay[0]` on an empty list and fail, or the display would miss stalls already upgraded. Making them public auto-properties, `FieldsToPay` and `Upgraded`, with empty-list defaults, lets them go out and come back with the rest of the action.

Their behaviour otherwise stays as it is. `Execute` still gives a copied action fresh empty lists when this action is not the one awaiting completion. Each resource reply pays, converts the first pending stall, adjusts `StallBuilt` and `StallungenBuilt`, and asks again while stalls remain. Only when the list runs out does it recalculate the farm, call `DisplayUpgradeStalls`, and reset `Upgraded`. Because the lists are now public, the initializers matter: a deserializer that leaves them null would break `Ask`.

The PlaceBorderAction summary also needs rewording so that it states the repeat condition precisely. While the player can still place another border, a repeatable action asks again after each answer until Done. A non-repeatable one asks again only while free borders remain. This only touches the comment.

Tests should pin down three things. A Hofladen placed on a free field outside its required row makes `Complete` throw, and the same building in the right row is accepted. A building without a row precondition, and the ZimmerHaus beside the Wohnhuette, still place as before. For stalls, choosing two for Stallung, paying once, and round-tripping the state should leave one field in `FieldsToPay` and one in `Upgraded`, and the second payment should finish the upgrade and show both stalls.